The family sales report in the POS reports misbehaves in two ways. First, the template choice (the 35-column layout versus the standard one, which depends on the printer driver) is held in a static field. Concurrent report generations can overwrite each other's choice, so a report can load or export under the wrong template name. Each report run should keep its own template choice. The public static name should still be updated for any existing readers. Second, tax keys collide. Tax ID 1 at 23 and tax ID 12 at 3 produce the same key. Keys must be unambiguous.

Right now the report-building method assigns the static ReportFileName, choosing between "Family35Columns.w4r" and "Family.w4r" based on printerDriver.ReportTemplateWidth. It later reads that same static when calling POSReportTools.LoadReport. The export loop reads FamilyReport.ReportFileName when calling Rpt.ExportRpt. A static is shared by every instance, so if two users generate this report at once with different printer drivers, one run can switch the name between the other run's assignment and its load or export. That run then gets the wrong template, or its export files get the wrong name. The fix is to keep the choice in a private instance field, reportFileName, and use it for both LoadReport and ExportRpt. I still assign the static after choosing, because other code may read FamilyReport.ReportFileName and I don't want to break it. Deleting the static outright would be cleaner, but I'd first need to check who reads it. The instance field starts as "Family.w4r", matching the static's default, so an export without a prior build still uses the standard name.

The second problem is in GetTaxCodeKey. It formats the tax ID and then either the percentage or the fixed amount, with nothing in between. So ID 1 at 23 and ID 12 at 3 both become "123", and two distinct tax lines would merge into one bucket. Putting a "|" between the two parts makes every key unique. I also update the comment so it describes the new format. Any code that parses these keys or compares them to stored strings would need a look, but they appear to be used only as in-memory dictionary keys for grouping.

Tests should cover three things. GetTaxCodeKey should return different keys for (1, 23) and (12, 3). A fixed-amount tax type should produce a key from the ID and the amount. Two report instances built with different template widths should each load and export under their own template name.